Calling AddEvent more than once on this view stacks up subscriptions to m_option.StatusUpdated. The handler then fires once for every call made, and the subscription outlives the view after it is disposed. The handler should run once per status update no matter how often AddEvent is called, and the subscription should go away when the view is disposed.

Right now AddEvent does a plain `+=` of a new EventHandler wrapping AddEventToUdatPythonPath_StatusUpdated onto m_option.StatusUpdated. Every call appends another delegate to the invocation list, and its doc comment even says the handler runs once per call. Dispose(bool) only disposes components and never unsubscribes. As long as m_option is alive, the view stays reachable through the event and its handler keeps firing. I could track a bool "subscribed" flag, but the usual idiom is simpler and holds no extra state. Delegate equality compares target and method, so a `-=` with a freshly constructed EventHandler does remove the earlier one. Removing a handler that was never added is a harmless no-op, so doing `-=` before `+=` in AddEvent needs no guard.

In Dispose I unsubscribe the same way, before the disposing check, so it runs on both paths. It assumes m_option is non-null at that point. That probably holds if m_option is set in the constructor, but I still need to check it. The doc comment on AddEvent should describe the new behaviour. A test should call AddEvent twice, raise StatusUpdated, and assert the handler ran exactly once. A second test should dispose the view, raise the event again, and assert the handler does not run.